The getters behind Width and SymbolRotate each store their value in a temporary local and then return it on a separate line. This adds noise to code that is already tricky, because the read-back value is combined with the Ex parameters. Return the computed values directly, with no change in behaviour.

Right now getWidth computes GetParamSize( FWidth , FWidthEx ) into a local called result and returns it, and getSymbolRotate does the same with GetParamRotate( FSymbolRotate , FSymbolRotateEx ). The public Width and SymbolRotate property getters repeat the pattern: each assigns getWidth() or getSymbolRotate() to a local and returns that local. The locals do no conversion, checking or caching, so they only add lines. I am returning the call expressions directly. I am keeping the comments that say the read-back value can differ from the stored field, because that is the part a reader actually needs.

The types already match, int for width and double for rotation, so dropping the intermediate variables cannot change any result. The setters stay as they are. The same pattern probably exists in other files and is worth a look there. Existing tests of Width and SymbolRotate should pass unchanged. They should still check that setting a value and reading it back goes through the Ex parameters, not the raw field.